Group items that should have no background show a solid black one, and items meant to look green show cyan instead. The background converter's colours should match their names, so that grouped rows look as intended and stay readable.

The static constructor of GroupItemBackgroundConverter builds three brushes from ARGB values. Transparent is built with alpha 0xFF and all colour channels zero, which is opaque black, not transparent. Green is built with red 0x00, green 0xFF and blue 0xFF, which is cyan. Blue is correct: full alpha with only the blue channel at 0xFF. Both faults are wrong channel values in Color.FromArgb, whose parameters are alpha, red, green, blue.

The fix is to correct the values rather than switch to the predefined Colors or Brushes constants. That keeps the constructor consistent and changes nothing else about how Convert picks a brush. Transparent needs alpha 0x00, and Green needs 0xFF only on its green channel. Blue stays as it is. A test should check each brush's Color channels: Transparent has alpha 0, Green has R=0, G=255, B=0, and Blue has R=0, G=0, B=255.